The XYZ-to-color conversion used by the color controls builds a temporary byte array on every call, only to unpack it straight into a color. That makes it harder to read and wastes an allocation on each value change. The resulting colors must stay exactly the same.

Today convertXYZtoColor finds the largest of X, Y and Z. Depending on a condition on that maximum, it either divides each component by max and multiplies by 255, or multiplies each component by 255 directly. In both branches it casts the results to byte and stores them in a local byte array. After the if/else it reads the array back out into Color.FromRgb. The array exists only to carry three values across the branch, so each call allocates for nothing and the reader has to follow an extra hop.

I plan to return Color.FromRgb from inside each branch with the same casts, and drop the local entirely. Every path returns, so there is no need for a shared variable or a fallback. The arithmetic and casting stay identical, including the normX/normY/normZ intermediates. Overflow and truncation therefore behave exactly as before. A test should feed inputs that hit each branch and check that the RGB bytes are unchanged.